The contract service repeats the same scaffolding in many places. Each save routine for player and coach contracts opens and closes its own connection, catches and logs errors, and lists every column by hand. The start and release routines for players and coaches each repeat the same "end the current contract today" update. Accepting a player contract after a transfer duplicates the free-agent acceptance. This makes the code long and makes adding a contract column error-prone. I want one shared path for all of this, with identical behaviour, the same database effects and the same logged error messages.

Today `Persist(ContratJoueur)` and `Persist(ContratCoach)` are near copies. Each opens a connection when none is passed and closes it in `finally`. Each logs failures through `Monitoring.Exception` with its own message. Each builds an INSERT or UPDATE from a comma-separated column string and then sets every parameter one line at a time. On insert, each reads `@@IDENTITY` back into `c.id` and finally calls `MettreAJourMemoire`. The only real differences are the table name, the person column (`id_joueur` or `id_coach`), and the player-only columns such as voiture, logement, statut and the release clauses. Everything from `id_equipe` to `victoire_coupe` is common to both.

The same connection-and-catch block is repeated in `DebutFinissantJoueur`, `LibererJoueur`, `DebutContratCoach` and `LibererCoach`. All four run the same UPDATE, which sets `accepte=4` and stamps `fin_*` with `Partie_Memoire.DateActuelle` for rows with `accepte=0`. The start variants also add `id<>@id` so the contract being started is left alone.

My plan has three shared pieces. The first is a helper that owns the open, catch, log and close logic and takes the error message plus a delegate. The second is a private save routine that receives the table, the specific columns and their values in order, then appends the common columns and values itself. It derives parameter names by splitting the column string on ", ", so a column can never again be listed without its parameter. The third is a small routine for the archive update. For the release cases I pass 0 as the excluded id, which makes one statement serve all four callers. I prefer this to keeping two slightly different SQL texts. It does rely on no contract row ever having id 0. Identity ids presumably start at 1, but I want to check the table seed.

When the helpers nest, behaviour stays the same. `DebutFinissantJoueur` passes its live connection to `Persist`, so the inner call neither opens nor closes anything. As before, `Persist` still catches and logs its own failure rather than aborting the outer work. The caller keeps its post-steps inside the delegate: `ChangerEquipeJoueur`/`ChangerEquipeCoach`, and for coaches the update of `coach.contrat`. Every log message keeps its exact current text.

Some things need checking before this compiles and behaves. The shared save routine works on the base `Contrat` type, so `id_equipe`, the dates, `salaire`, `accepte`, `prime` and the victory fields must all be declared on that base. `MettreAJourMemoire` will now be called with a static type of `Contrat`. I need to make sure an overload accepts it and dispatches to the player or coach in-memory update; otherwise that call won't compile or will update the wrong cache. `Concat`/`ToArray` need `System.Linq`, which `Select` already uses here. For `AccepterContratJoueurTransfert`, I intend to simply delegate to `AccepterContratJoueurLibre`. First I have to confirm that Libre does exactly what Transfert did: take `choix.Contrat`, call `SetDebutContrat` with today's date, and run `DebutFinissantJoueur` on the same connection.

Tests should cover several behaviours. Inserting a new player contract and a new coach contract should assign a non-zero id and write every column with the right value; a column/value misalignment is the main risk of the new ordering. Updating an existing contract should change all columns and leave the id intact. Starting a contract should set the person's other `accepte=0` rows to 4 with today's end date while keeping the new one at 0. Releasing should archive every current row and move the person to team 0. A transfer acceptance should produce the same rows as a free acceptance. Finally, a forced failure should still log the original message.